The cat-tap daily task progress code has unclear local names. One is a terse `lst`, and another temporary exists only to be returned. Readers have to pause over these. I want the code easier to read, with exactly the same behaviour for adding tapped cats and loading saved progress.

When a cat is tapped and its id is not yet in `tappedCatsId`, the code copies the array into a list named `lst`, appends the id, writes it back as an array and returns true. The comments explain that the linear scan and per-add copy are acceptable for few cats, and that the array form exists for JsonUtility. I am leaving that structure alone, because switching to a List field could change how the progress serializes. I am only renaming `lst` to `catIds` so its purpose is obvious. In the loading path, when `json` is non-null, the result of `JsonUtility.FromJson<CatTapProgress>` goes into `created` and is returned straight away. Returning the call directly says the same thing with less noise.

Both edits are purely cosmetic and local to the method bodies, so nothing else needs to change. A test should still show two things. Adding a new id returns true and appends it exactly once. Loading from non-null JSON yields the same object as before, with absent fields keeping their defaults.